Two problems need fixing. An exception inside one try block is currently swallowed silently, so failures go unnoticed. It should be reported through the application's log/message box. Also, the two listbox horizontal-extent routines leak a Graphics object on every call, including the early-exit path.

One try block ends in a bare catch (Exception) with an empty body. Anything that goes wrong inside it vanishes, and only the finally runs. I want to catch the exception as ex and pass ex.ToString() to MsgBoxLog.ShowLine at the Error level. That way the failure is visible, and the surrounding flow and the finally block stay unchanged. I'm not rethrowing, because the current behaviour of continuing after the failure is probably intended.

The two extent-measuring routines each hold a local graphics object, probably created for text measurement, and never dispose it. Each has two exits: the return inside the loop when index reaches listbox.Items.Count, and the normal fall-through after the loop. I'll call graphics.Dispose() at both exits in both routines. A using block or try/finally would be tidier and would also cover an exception from measuring. For now I'll stick with explicit calls that match the existing structure. A check should confirm that the early-return path no longer leaks and that HorizontalExtent is still updated.